When saving settings under a name with a different file extension, or loading a corrupted settings file, the error escapes the save/load completion handler and nothing useful reaches the user. The failure's message should appear in the configuration status label, and the save and load buttons should become usable again afterwards.

Right now saveParamsBackgroundWorker_RunWorkerCompleted and loadParamsBackgroundWorker_RunWorkerCompleted are async void and simply await SaveParameters or LoadParameters. SaveParameters throws ArgumentOutOfRangeException(filePath) when the chosen name has a different extension. The comment there says it propagates out of the method. Because the handlers don't catch it, that exception skips the lines that re-enable saveParamsButton and loadParamsButton. It probably ends up as an unhandled exception on the UI thread. A malformed file on load very likely fails the same way.

I'll wrap each await in a try/catch that writes the exception's message into ConfigStatusLabel. Execution then falls through to the existing re-enable lines. I'm not changing the throw inside SaveParameters, only updating its comment to say the error is shown in the status label. The write button isn't re-enabled in the save handler, and I'm leaving it alone. A test should save to a .txt path and assert three things: the button comes back enabled, the status mentions ".txt", and no file is written. It should then load a truncated settings file and assert that the status text is non-empty and the load button is re-enabled.